After the sixth casino game the ad is supposed to appear once and the counter start over. Right now, once the count passes 5, the ad can be triggered again on later games until the reward message finally resets it. The ad should fire once per six games, and the reward message should still read correctly.

Each game increments dailyGameCounter, and once it is greater than 5 WaitForAdShowing(2f) is started. The counter is only set back to 0 later, in the code that grants the reward and builds the EN/DE message. Until that code runs, every further game still sees a counter above 5 and starts another coroutine. That code probably runs after the coroutine's 2-second wait, so several ads can pile up. I will reset the counter right after starting the coroutine, so the trigger is tied to the threshold check itself and not to the reward path.

This has a side effect. The message text reads dailyGameCounter, and by the time it is built the counter has probably already gone back to 0. So the count has to stop coming from the counter. The reset happens exactly when the counter first exceeds 5, so the count is always 6, and I will write "6" straight into both language strings. The reset in the reward branch then goes away. A test should check that six games start exactly one ad, that the seventh starts none, and that the message says 6.